The opening definition validation in PanelOpeningViewModel no longer builds against the data model the strength assessment module now uses. It still refers to opening configuration values (Unspecified, Symmetric, Nonsymmetric), a DistanceBetweenOpenings property and a NodeIds sequence that the current opening definition item does not offer under those names. It also carries a using alias for Infragistics Excel Formatting. The validation should compile against the current model and keep its existing behaviour: the same checks, the same messages and the same results for each configuration.

Right now the validator on CurrentOpeningDefinitionDataItem asks the user to pick an opening configuration when the value is OpeningConfiguration.Unspecified. When SequentialOpening is 1, it rejects a DistanceBetweenOpenings that is null or 0. For Symmetric it checks d1 + d2 + h0 against WebHeight plus 0.001, and for Nonsymmetric it checks d1 + h0 against WebHeight with no tolerance. It then loops over four entries of NodeIds and clears isAllValueEntered when an entry's Value is null. Sibling files are already moving to the Csrs data model, for example through ModelManager.GetProjectModel, CsrsFrameworkHelper and ValidateOpeningConfiguration taking OpeningConfiguration.Value.ToString(). This file still names members that the model exposes differently, so the module will not build.

The fix is a straight renaming onto the model's members. Unspecified becomes Default, Symmetric becomes Type1, Nonsymmetric becomes Type2, and DistanceBetweenOpenings becomes DistanceBWO. The node check reads NodeCollection and tests each element's ID instead of a wrapped Value. I could add aliases or an adapter on the data item to keep the old names. But the other pieces of this view model already target the model directly, and a second vocabulary would only drift. I still need to confirm the mapping is right, meaning Type1 really is the two-offset (d1 and d2) layout and Type2 the single-offset one. If they were swapped, the code would still compile but apply the tolerance check to the wrong configuration. Because ValidateOpeningConfiguration now receives the enum name as a string, whatever lookup it uses probably has to recognise Default, Type1 and Type2 as well. That still needs a look.

I am also dropping the Formatting alias for Infragistics.Documents.Excel. Before I do, I'll check that nothing in this partial file uses the short name Formatting, since the alias may exist only to settle an ambiguity.

Edge cases stay as they are. EffectiveWebHeight is still overwritten with 1 before its checks, the D1 and OpeningHeight casts still throw on null, and the node loop still indexes four elements into a fresh array on each pass. That loop now depends on NodeCollection holding at least four entries. An ID of null only makes sense if ID is a nullable or reference type, so I'll verify its type. A non-nullable int would make the comparison always false and the node check would quietly stop firing.

Tests should pin these cases. A Default configuration should yield "Please select an Opening Configuration.". With SequentialOpening at 1, a DistanceBWO of null or 0 should produce the d0 message, while any other SequentialOpening skips it. For Type1, WebHeight 500 with d1 150, d2 150 and h0 200.0005 should pass. For Type2, WebHeight 400 with d1 250 should pass at h0 150 and fail at 150.01. An entry in NodeCollection whose ID is null should leave isAllValueEntered false.